The parameterized test SetupAssistantWritesItsValues checks that a setup assistant writes the values entered on its pages back to the device parameters. It already covers several assistants, such as Bar80, Fmcw and Dis82, but it has no case for the radar device (device type 10062, functions P3). A regression in the radar setup assistant would therefore go unnoticed. Please add radar coverage. The test should confirm that entering a tag on the device data page and a corrected max level on the adjustment page ends up in DeviceTag and in the level adjustment's max physical value.

The test SetupAssistantWritesItsValues takes an assistant name as InlineData, looks up a SetupCase through setupCase(assistant), and drives that case. Each case carries the function set, the device type id, a navigator factory, the list of device parameters the assistant needs, the pages to visit, the input triples (page, control, value), and the expected parameter values. When the switch has no matching entry, setupCase returns null, so the radar device cannot be exercised at all today.

So I need one more switch branch, "Radar", and one more InlineData row. I use SetupAssiNavigator, the navigator type the surrounding cases construct with (arg, type). The function set is "P3" and the device type id is "10062". I'm not creating a new test method: the case table already exists for exactly this purpose, and keeping radar in the same theory means it takes the same setup and assertion path as the others.

The parameter list is the tedious part. It has to name every parameter the radar assistant's pages read, or the pages probably fail to bind. I follow the conventions the other cases appear to use. A suffix like ":Ascii" marks string parameters such as DeviceTag, DeviceName, Serialnumber and SubDeviceType. A "Name=ListName" pair ties an enumerated parameter to its selection list, for example ERCharacteristics=ERCharacteristicsList, OverlappedGasPhase=YesNoList and LinearisationTypeSel=Linearisierung. The list also spans several interface families (analog channels, Modbus, PROFIBUS PA function blocks) and both liquid and solid application and vessel selections. The assistant's pages probably touch all of these regardless of configuration. If I leave one out, the likely symptom is a page that fails while loading, not a wrong value, so I would rather include too much than too little.

For pages I pick DeviceDataPage, ApplicationPage, AdjustmentInterfacePage, FalseSignalPage and LinearisationPage. Visiting the intermediate pages matters even though I only type into two of them, because navigating through them checks that they render with the given parameter set. For input I use two values on different pages: "Basin 2" into sgTextBoxTAG on the device data page, and "1.25" into sgTextBoxLevelCorMax on the adjustment page. This is stronger than the Dis82 case, which checks a single tag value. Two writes on separate pages show that values survive page changes and that the numeric field maps to Level_AdjustmentData_MaxPhysicalValue and not to some other level or interface adjustment parameter.

On the numeric expectation, I'm comparing the string "1.25" against the written parameter. That depends on how the test formats numeric values, which probably uses invariant culture the way the other cases do, but I should confirm that a decimal point won't turn into a comma on a German-locale machine. I also need to check that the two control names really exist on the radar pages. A typo there would surface as a failing lookup, not a silent pass, which is acceptable.

No other code should need to change. The SetupCase shape and the test body already handle several inputs and several expectations. The result the test pins down is that after navigation, DeviceTag reads "Basin 2" and Level_AdjustmentData_MaxPhysicalValue reads "1.25".